In the Dark Angels' Tutorial4 (the frag grenade lesson), the tactics panel shows the frag grenade checkbox already ticked when the tutorial asks the player to turn the upgrade on. The tutorial has refused that change, so the box's tick is wrong: the first tap only clears it and a second tap is needed before the tutorial accepts it. The box should start unticked and one press should tick it. The tutorial should then go on to its step about upgrades adding to the card's cost and time, with the card reading "1 of 1 upgrades selected". The Imperial Guard upgrade boxes should be built the same way.

Today the test for this mission clicks CheckboxGrenade, shows the tutorial panel, and clicks CheckboxGrenade again before continuing. It has to, because the box comes up ticked. Its own start sent a "checked" change that the tutorial refused, so the box and the tutorial's state disagree. The comment on the test records this as accepted behaviour. A player sees a box that already looks done, taps it, watches it clear, and has to tap again. That is confusing in the very step that teaches upgrades.

The likely cause is the order in which the scene is built. In DarkAngelsTactics the four upgrade boxes are created inside TacticsUpgradeBox, under the cards sub-panel, after that panel exists. Their start-up change probably fires at a point where the tutorial rejects it, or fires in the wrong order relative to the tutorial. I plan to create the boxes up front on the tactics panel by name, with a helper that returns them in order. TacticsUpgradeBox will then take an existing GameObject instead of a name. I will do the same for CheckboxResourceMode through Build.Obj. I could patch the tutorial to accept or ignore the stray start-up change, or force the box unchecked afterwards. But that keeps the wrong order and hides it, and the other tutorials that use these boxes would need the same care. Fixing the build order corrects it at the source. How the new order affects each box's start event still needs checking against the checkbox code.

GuardTactics builds its four CheckboxUpg boxes the same way, so it gets the same treatment: create them first, then hand boxes[i] to TacticsUpgradeBox in the loop. The existing OnUPG callbacks stay as they are. I should check that the helper keeps the names unchanged so anything that finds these boxes by name still works.

Some edge cases need care. The resolve checkbox keeps startsChecked = false. The queues and labels are still built under the cards panel, so only the checkboxes' parent and order change. Any Guard tutorial that relied on the old double tap would need its test updated too; that still needs a look.

The test should pin the new flow. It shows the tutorial panel before the first click, so boxes[1] still holds "Turn on the frag grenade upgrade." Then it makes a single click on CheckboxGrenade, shows PanelTutorial and UpgradesSelected, and asserts boxes[2] contains "Upgrades add to the cost and time of the card." and UpgradesSelected "1 of 1 upgrades selected". The later prompts shift by one: swipe in boxes[3], tap target in boxes[4], capture three lanes in boxes[5]. The win, the absence of exceptions and the Tutorial8 unlock stay as they are. The comment should be rewritten to describe the one-press tick and the cost step.